Log cleanup deletes files it does not own. When old logs are pruned by the configured number of days, any .txt file in the log folder that has a date in the right place in its name is removed, even if it belongs to something else. Only files named after the configured log should be pruned; everything else in the folder must be left alone.

Today the cleanup lists the folder with GetFiles("*.txt") and reads a date from each name at baseLen. Names with no parsable date there throw and are skipped. So a file like "Note" plus an old date plus ".txt" passes: "Note" is as long as "Semi", the date parses, and the file is deleted when it is older than the limit. I will narrow the listing to the log's own name pattern and pass sourceFile, which is probably built from the configured FileName, to GetFiles. Then foreign files never reach the date check. Skipping by name inside the loop would also work, but filtering at the listing is simpler and keeps the loop as it is. The comment above that call needs updating to match.

In the existing test, DoCredit triggers the cleanup with Days = 2. I will add a "Note" file dated three days back, the same age as the Semi file that gets deleted, and assert that it still exists. The prefix has to be the same length as "Semi". Otherwise the date would fail to parse, the file would be skipped anyway, and the assertion would prove nothing.